CheckPin answers "1" and "Valid Pin" when no pin is sent at all, so a caller that leaves out the pin looks as if it passed. A missing pin should be answered as invalid: Authentication "0" with "Invalid Pin".

Today the else branch of CheckPin, the one taken when the pin is absent, returns Authentication "1" and RequestMessage "Valid Pin". The existing test even names this as intended behaviour, CheckPin_answers_valid_with_or_without_a_pin, and asserts it. The cause is simply the hardcoded values in that fallback branch. The fix is to return "0" and "Invalid Pin" there instead of removing the branch, which keeps the response shape the clients already parse.

The same "1"/"Valid Pin" fallback is copied into the data-table actions whose parameter is missing. Those should answer IsValid "0" with "Parameter Missing", and their null-argument cases probably need their own assertions in the other test file. In this test I rename the method to say valid with a pin and invalid without. The with-pin assertions stay as they are, and the null case is pinned to Authentication "0" and the exact text "Invalid Pin".